When the language container starts, downloading and caching the language files runs on the main thread, which can make the app stall. Also, if one cached language file is corrupt, loading stops and the remaining languages never get phrases. The wanted outcome is that the heavy work stays off the main thread, and that one bad cached file does not block the others and is fetched fresh next time.

Right now BeginLoad runs only the service call GetSupportedLanguagesByVersion in the background action. The result is then handed to loadSupportedLanguages in the main-thread completion callback, so all the per-language downloads and file writes happen on the main thread. I want to call loadSupportedLanguages inside the background lambda right after fetching the languages, and leave the completion callback empty. That is simpler than splitting loadSupportedLanguages into a background part and a main-thread part. It only works because the writes to phaseProviderByLang already sit inside a lock, but I still need to check whether anything else in that method, or anything reading the container, assumes it runs on the main thread. The error callback stays empty, so failures of the service call or of the loading are still silent.

Inside the loop, building a LanguageRepository from a cached file can throw. When it does, the whole loop aborts. I'll wrap the read and the provider creation in a try/catch. On failure I call tryClearFolder(dirPath), so the next start downloads that language again, and the loop moves on to the next language. I'm catching everything, which includes IO errors on the read; clearing the folder is acceptable in those cases too. A test should cache one corrupt file among several valid ones. It should then check that the valid languages get providers, that the corrupt language's folder is cleared, and that the corrupt language has no provider in this session.